Credit purchases are being booked wrongly. When a purchase is saved with nothing paid, the shop cash balance still drops by the full total, even though the amount goes on the supplier's balance. Cancelling a purchase that has a supplier then adds the cancelled total back to shop cash as well as taking it off the supplier, so cash drifts further. The purchase receipt is also wrong: the phone field shows the supplier's GSTIN, and the gross, net and taxable figures are off whenever there is a discount. Cash, supplier balances and receipts should agree.

When a purchase is saved today, the code computes an effective amount paid. If `request.AmountPaid` is above 0.0001 it uses that, and otherwise it falls back to `request.TotalPrice`, then lowers the shop balance by that amount. A purchase bought entirely on credit therefore still takes its full total out of shop cash, while the same total is added to what the shop owes the supplier. The purchase is counted twice. The cancel path has the mirror fault. It credits the supplier balance, and then, whenever `totalAmount` is non-zero, it also returns the cancelled total to shop cash, "whatever amount was paid". The existing cancel test records this: it expects the shop balance to rise by 200 and then by 400 after the cancels.

The fix for saving is to move cash by exactly what was paid. If `AmountPaid` is non-zero, the shop balance drops by that amount. If nothing was paid, shop cash is untouched. I considered keeping the fallback only for purchases with no supplier, because such a purchase is presumably paid in cash. But that pulls the save path back into guessing, and a recorded payment is clearer. For cancelling, I return the total to shop cash only when `supplierId` is blank. When there is a supplier, the block just above already credits the total against the supplier, and that is where it belongs. When there is none, the purchase came out of cash, so cash gets it back.

The receipt has two separate problems in `GetPurchaseReceipt`. The supplier query selects `s.Reserved2` as "Gstin", and the existing comment says that column fills the phone field. That is simply wrong, so I will select `s.Phone` and read it into `supplierPhone`. The second problem is the amounts. `GrossAmount` is set to `purchaseAmount + discountAmount` and `NetAmount` to `purchaseAmount`, which treats the stored purchase amount as already discounted. It is not: for a 100 item with 18 IGST and a 10 discount, the stored total is 108. So the gross should be `purchaseAmount` and the net should be `purchaseAmount - discountAmount`. With those figures the receipt builder should show a taxable amount of 90 rather than 100.

In the tests, the existing cancel test needs to capture the shop balance before the credit purchase. It should then assert that the balance is unchanged after saving, after cancelling one line, and after cancelling the rest. Meanwhile the supplier balance should still go 400, 200, 0 and the stock should return. I will also add comments so the reason for the expected cash behaviour is clear to the next reader. Other tests that assumed a full-total cash drop on save or a cash refund on cancel probably need the same review.

The new test should cover the receipt from start to finish. It sets up a GST shop in Tamil Nadu, adds a product with 18% GST and a supplier, and saves a tax-exclusive purchase at 100 with a discount of 10 through the checkout state. It then checks that the stored `TotalPrice` is 108 and `PurchaseTaxAmount` is 18. Next it loads the receipt through `PurchaseBLL` and asserts that the customer phone is the supplier's phone, which is probably the number the test helper records. Finally it builds the receipt with `PosReceiptReportBuilder` and checks the Totals table for an IGST row of 18 and a taxable amount of 90.

Other edge cases also need care. The 0.0001 threshold still guards against tiny floating values on both paths. A purchase with no supplier now only moves cash if an amount paid was recorded, so I should check that the checkout fills `AmountPaid` for such purchases; that may belong to other changes. Any report that relies on the receipt's gross or net amounts will also shift for discounted purchases, and it probably needs a look.